The code that turns a game key ("4" through "7" and "17" through "20") into a display name calls several differently named LocManager lookups. These are unclear names, one per text table. LocManager is being rebuilt with one readable way to get a key's text, where the table is chosen by the key's type, so the old calls no longer fit. The same game names should still come out as before: for "4" and "6", two parts joined by one space; for the rest, a single text. Record screens for games 19 and 20 depend on these names.

Today this class has two switch statements over gameKey that build a game's display name. Each one reaches LocManager through LMMonoSingleton<LocManager>.GetInstance(). The cases "4" and "6" join two texts with a single space. Cases "5" and "7" read one text from the common LocKeys table. Cases "17", "18", "19" and "20" each read one key from a game-specific enum. The lookups go through methods called btb, btm, btn, btp and bto. Those names are unclear, and the only apparent logic is that each one belongs to a different key enum. As the comment on case "4" says, the text is fetched from LocManager on every call and nothing is cached in this class.

The new LocManager drops those methods. It offers one GetText overload per key enum, and each overload reads its own FenbeNex table. LocKeys goes to Language. Game17TextKey goes to Language_FIVEDRAGON, LocKeysLorvivio to Language_TELRIVEX, LocKeysGame19 to Language_SUPERDRAGON, and Game20TextKey to Language_SDDELUXE. The pairing of enum and method in the old calls matches that split. So replacing every call with GetText, and passing the same key, keeps each lookup on the same table. Overload resolution picks the table from the enum type at compile time, so I don't need a separate method name per table. A single untyped lookup by number is not an option, because the numbers of different tables overlap.

I'll change both switch blocks in the same way. They are duplicates, and folding them into one helper is tempting. But that would change this file's structure beyond what the rename needs, and I'd rather leave both blocks in place. The concatenation for "4" and "6", the single-space separator and the break statements all stay exactly as they are. Only the method being called changes.

There are edge cases to keep in mind. LocManager now gives an empty string for a key with no row. If one half of "4" or "6" is missing, the name becomes the other half with a stray space, or a lone space if both are missing. That behaviour comes from the table, and it is not something to hide here. A table is loaded through GameRes on its first lookup, so the first game name shown for games 17 through 20 probably loads that table. LocManager keeps the text per table after that, so repeated calls stay cheap even though this class still caches nothing. Where a table holds the same id twice, the first row wins. Keys outside the listed cases never reach LocManager and keep whatever default result they had before.

Other callers move with this change. The Game19 and Game20 record screens now ask PlayerPrefKeys for the localized game name and call LocManager.GetText directly. I still need to check that the method names in this class match what those callers use, and that no other file calls btb, btm, btn, btp or bto. Any leftover call will fail to compile, which makes them easy to find.

A test should fix the result of each switch block for every listed key. It should check that "4" and "6" return the two English texts joined by exactly one space. It should check that "5" and "7" read from the common table, and that "17" through "20" read from their own game tables rather than from Language. It should also cover a key with a missing row, where the result is an empty text or half a name, and confirm that both blocks give the same output for the same key.